Every form's test that checks the main menu opens that form repeats the same scaffolding: open Indice, find the label by its prefix, click it, check the dialog, then confirm the menu is still visible. This copy-paste is noisy and error-prone. Each test should state only which menu entry and form it covers and what criteria it expects.

In GermiTests, TheMainMenuOpensGermiWithItsCriteria opens Indice and picks the Label whose text starts with "9. ". It clicks it through Dialog(Of Germi), checks row 6's text and row 3's red forecolor in DGVsintomi, and finally asserts menu.Visible. The sibling tests for Omeostasi, FacialCervical and the appendix forms repeat the same shape. The appendix tests also set App.DiagnosticState.ResetPending before the click and assert it is cleared inside the dialog. I want one shared helper, FromMenu(Of T), that takes the label prefix and the per-form assertion callback.

The helper probably needs to keep the menu-visible check and the ResetPending check. Otherwise those tests would quietly get weaker. I still need to confirm that whether the ResetPending check applies to the numbered entries like "9. " or only to the appendix ones. Prefix matching stays exact, including the trailing space, so "9. " cannot match another label. Germi's row and colour assertions stay the same.